Recipient fields are not fully cleared when a send is abandoned or fails. The internal To, Cc and Bcc values can carry over into the next message and reach the wrong people. When a send is dropped or throws, every recipient value should be reset.

Right now, in two send paths, the code resets strTo, strCC and strBCC to empty strings in two places: inside a loop, just before a break that abandons the send, and in the catch block before finally. The internal counterparts, strInternalTo, strInternalCc and strInternalBcc, are not touched there. So after an aborted or failed send they keep their old contents. If they are class-level state, as they probably are, a later message could inherit recipients it was never meant to have.

The fix that matches the existing style is to clear the three internal fields right beside the existing resets, in all four places. I could pull the resets into a shared helper, but that is a larger refactor, and keeping the resets inline matches the surrounding code. I still need to check whether other paths, such as a successful send, should also clear these fields, and whether the fields are declared elsewhere. A test should force the break path and the exception path, then check that all six fields are empty.